The test suites build their SQL by pasting values straight into the statement text, for example ids, epId and customer names. That is fragile and inconsistent with how the production code should talk to the database. Tests should instead pass those values as named parameters, and each test should keep checking exactly what it checks now.

Across the test classes, helpers like `Company.Scalar` are called with strings that concatenate `other.EpId`, `foreign`, `c.EmId` and even quoted names such as the customer name. For a string value, concatenation breaks as soon as the value contains a quote. It also makes every statement a one-off literal. In this file, the attachment test inserts a foreign `AttachInfo` row for another company and later reads back its `CoObjID` by id, and both statements splice values in. I'll give `Scalar` an optional trailing list of alternating name/value pairs and rewrite each call to use `@epId`, `@id` and so on. That reads better than a dictionary at each call site.

The same sweep goes through the customer, linkman and BBS test files and probably others. The constant literals like `'client'` and `-1` can stay inline. The cast to `int` on the insert's `SCOPE_IDENTITY()` result still needs to hold, so that probably needs a look in `Scalar`. The assertions themselves shouldn't change. The test still pins that only the two attachments attach to object 42 and that the foreign row keeps `CoObjID` at -1.